The sample "Finanzierung" credit-conditions file that gets generated for the installation copy includes a Hausbank instalment loan ("Ratenkredit Hausbank") set to monthly repayment. The credit-conditions editor does not accept a Ratenkredit with monthly repayment, so this sample record conflicts with what the editor lets a user create, and users would meet a preset they cannot reproduce or save. The shipped example data needs to stay within what the editor allows, and the accompanying comment should state that restriction so the generator is not broken again later.

Right now erzeugeKreditkonditionen builds two Kreditkondition objects. The first is the KfW 270 annuity loan with quarterly repayment. The second is "Ratenkredit Hausbank", which uses Tilgungsart.Rate combined with Tilgungsfrequenz.Monatlich. Both are written out as the installation copy's Kreditkonditionen file, and KreditKonditionenKopieren copies that file at startup. The comment above the method already says the editor only takes variants whose Darlehenssumme is above 0, and the generator respects that rule. What the comment leaves out is that the editor also rejects a Ratenkredit with monthly frequency. Because of that gap, the sample loan breaks a rule the editor enforces.

The smallest fix is to switch the Ratenkredit's frequency to Tilgungsfrequenz.Vierteljaehrlich, which matches the KfW entry, and keep everything else the same. That means the name, the description, both variants (10 and 15 years), the interest rates, the 20000 loan amounts and Bindungsdauer = 10 all stay as they are. I could turn the loan into an annuity instead. That would change the meaning of an example described as "gleichen Tilgungsraten", so it is the wrong move. Dropping the loan entirely would lose the second program. I will also extend the comment to name both editor rules, so the next person editing the sample data sees the constraint in one place. The method itself has no logic, so nothing else in it needs to change. I should probably still check whether any other generated or documented sample data refers to the Hausbank loan as monthly.

A test should load the generated file through LeseKreditkonditionen and check three things. The Ratenkredit should deserialize with the quarterly frequency. No Kreditkondition with Tilgungsart.Rate should carry a monthly frequency. Every variant should have a Darlehenssumme above 0. Together these pin the sample data to the editor's acceptance rules.